When the loadbank setup is saved and the banks connect, the already-open load bank control window should show the new setup's operating point and safety limit. Today nothing checks that this refresh happens. A stale control window would let an operator work against the wrong voltage, frequency or safety maximum.

The existing test Setup_SavesTheSetupAndConnectsTheBanks opens the main window and drives the LoadbankSetup dialog through butLoadbankConfig_Click. It types in the bank IP addresses, then checks that both banks come up with L1L2Volts at 400 and that bank B reports IP_B. It only looks at the bank cells. It never checks whether an open LoadBankControlDialog picks up the saved setup. That is the place a user would actually read the operating point and the safety limit, so a stale value there would go unnoticed.

I will extend this test rather than write a new one, because it already builds the exact setup and connect scenario. I open the control dialog with OpenControl before starting the setup modal, so the dialog exists before the save and must refresh, not just initialise. After the bank assertions I read labSetupVal and labSafetyMaxVal through Ui.Run, since they are UI-thread labels. I expect "400V @ 50Hz" and "120", matching the values this test's setup produces.